The WI schedule controls, including the DE schedule, sit in the NorsaVo.ZentaNex.DalvaLix namespace and carry control names that don't follow the state's naming convention. Code that reads state information from a control's name gets the wrong value. These schedules should belong to the WI namespace and identify as WI.

Today RALDEREXScheduleDE's designer half is declared in NorsaVo.ZentaNex.DalvaLix and sets this.Name to "RALDEREXScheduleDE". That name is not cosmetic. A related WI form passes this.Name.Substring(5,2) to the scratch pad as a two-letter code. For "RALDEREX…" those two characters are "RE", not "WI". Naming the control "OLTSTWIScheduleDE" puts "WI" at that position, and it matches the pattern I'm applying to the sibling schedules (AR, CG, DC, CF, CR, SB and the rest). I keep the class name RALDEREXScheduleDE as it is, so I don't have to rename the type and every reference to it. Only the runtime Name and the namespace move.

Because this is a partial class, the code-behind half has to move to NorsaVo.ZentaNex.WI too, or the two halves split into separate types. Any callers that qualify the type by the old namespace, or import it, need updating. Anything else that looks the control up by its Name string also needs checking. A test should confirm the control's Name yields "WI" from Substring(5,2).